When a component node is added from a config entry that carries a cursor_point, the node always lands at the origin (0,0) instead of where the user dropped or pointed. It should appear at the given cursor position, so placement matches user intent and nodes don't pile up at the origin.

Right now the branch that handles a config containing dev_model, cpt_address, object_label and cursor_point calls DesignerPoint.SimpleStringParse on cursor_point. It then throws the result away and sets cptN.Location to a fresh PointF(0, 0) inside the transaction. The comment there even says so. The parsing already exists, so the fix is to keep its return value and assign it to cptN.Location. Adding new parsing or computing an offset from somewhere else would be wrong, because the config already carries the intended point. I'll also update the comment to describe the new behaviour.

Edge case: SimpleStringParse is given default(PointF) as its first argument. That is probably a fallback for unparseable text, so a malformed cursor_point would still give (0,0). That needs a look. The one-transaction-per-node undo behaviour stays as it is. A test should add a node with a known cursor_point string and check that its Location equals that point. It should also check that a bad string behaves as SimpleStringParse defines.